The rules for "the next wall ahead of the cube" and "the crate ahead of the cube" are written out separately in the shared test base, the powerup tests and the host's status line, and the copies have drifted. The status line reports the last crate ahead while the tests use the first one. I want one definition, used everywhere, so the status line and the tests always agree on which wall and which crate are meant.

Today GameTest has its own NextWall, which walks Spawner.CurrentObstacles and returns the first one with z beyond Cube.z. It does not check for a null list. PowerupTests keeps a private CrateAhead that returns the first powerup beyond the cube. Host's status builder repeats both loops inline. Its wall loop guards against a null CurrentObstacles, but its crate loop has no break, so it reports the last crate ahead. Pilot uses yet another rule: it takes the last crate lying between the cube and the wall. Because of these mismatches, a status line can name a different crate from the one a test is steering toward.

Host already holds the scene and is reachable from every test as host, so I'll put the two lookups there as public methods. The status line and all tests will call them, and the test-side copies go away. NextWall keeps the null guard on CurrentObstacles, since that list can be null before the first frame, and returns null in that case. Pilot then takes the crate ahead and aims at it only when crates is asked for, the crate is not null and its z is short of the wall. This assumes the powerups list runs nearest-first, which is probably true but still needs a look. Otherwise a nearer crate further down the list could be skipped.

Nothing else should move. RunTests and the powerup tests only switch to the host calls. The existing tests pin the behaviour: the crate appears at nextCheckPoint + 10, no crate appears while a powerup runs, and a crash stops the cube at wallZ - 1.1.